The callback a menu receives when a menu pushed above it is popped is misspelled as OnMenuPoped, and the doc comment on PopMenu repeats the typo. It should be spelled OnMenuPopped everywhere, so the API reads correctly and overrides are easy to find and write.

Today PopMenu in GameEngineMenuManager reactivates the menu underneath, calls SetLocation on it, and then invokes menu.OnMenuPoped(poppedMenu). The virtual hook is declared on GameEngineMenu under that misspelled name, and MenuMessageCenter overrides it, calling base.OnMenuPoped before it refreshes its news entries. The typo is only cosmetic, but it is a public virtual that subclasses override. I rename the method rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two overridable names.

Since this is a virtual override, the rename has to happen in the base declaration, the manager's call site, MenuMessageCenter's override, and its base call, all at once. Any other subclass overriding OnMenuPoped would fail to compile with "no suitable method found to override", so I still need to search the project for other overrides. I also need to check for string-based references such as SendMessage or UnityEvent bindings, which the compiler would not catch. A test should push a menu, pop it, and assert that the menu underneath receives OnMenuPopped with the popped menu as its argument.